Callers of BigNumber's integer and leaderboard-style formatting must always spell out every argument, even for the common case of starting at unit 0 with the unit suffix and currency symbol shown. I want that common case callable without arguments, and rank items must show the unit only once.

Today ToIntegerString takes startUnits and isNeedDanwei with no defaults. It feeds GetStringByTotalInterger(startUnits) into GetStringByDanwei. ToStringNormal requires isNeedDollars. When it is true, it prefixes LevelManager.Instance.GetCurrentMoneySymbol() to the decimal string with the unit. Almost every caller wants startUnits 0, the unit suffix, and the symbol. So I'll give these parameters defaults: startUnits = 0, isNeedDanwei = true, isNeedDollars = true. That keeps existing explicit calls working. I prefer this to adding more overloads, which would crowd the class. Before doing it, I still need to check BigNumber for any existing overload that the new optional forms could make ambiguous.

The trap is MyRankItem. It writes the number, a newline, then score.GetDanWei(). If its call relied on the new default of isNeedDanwei = true, the unit would appear twice, so I'll pass false explicitly there. Other call sites that append the unit themselves need the same review. Tests should pin that ToIntegerString() matches ToIntegerString(0, true), and that ToStringNormal() starts with the current money symbol. They should also check that the rank label shows the unit exactly once.